When a product is copied into this form, loading the product template list rebinds the property list and discards the sale properties taken from the source product. Copy mode should keep those properties and leave the OK button usable. Changing the category must also not crash when no category is set yet.

When the template request succeeds, the callback stores the parsed list in AppCache.ProductTemplateList and always calls bindPropsList(). In copy mode the form already holds an existing product, with ItemId above zero and SpecProps filled, and that rebind replaces the bound sale properties. I check for this case: Product is not null, product.ItemId > 0, SKU mode is off, and product.SpecProps is not null. When it holds, I skip the rebind and only enable btnOK, which the rebind path probably would have enabled. Otherwise bindPropsList() runs as before. The condition uses both Product and product, so I still need to confirm how those two relate.

The category handler casts cmbCatetory.Tag and compares it with category.CategoryId. When category is still null, as it probably is when the form opens for a copy, this throws. I treat a null category as a change, so the lookup through AppCache.GetProductCategory runs. The "> 2" guard stays. A test should cover a copied product whose SpecProps survive the template load with OK enabled, a new product that still rebinds, and a category pick with no prior category that does not crash.